The hand-rolled four-byte float encoding behind coordinate conversion can emit wrong mantissa bits. When it turns a fraction into binary, it reads each bit from the text form of a double. Coordinates need to encode reliably, and tests should pin the exact bytes.

In the fraction-to-binary loop, each step doubles `fraction` and takes the first character of `fraction1.ToString()` as the next bit. Because `fraction` stays below 1, `fraction1` is below 2, so the bit is its integer part. The text form doesn't always start with that digit, though. A very small doubled value printed in exponent notation, such as one starting with "1E-", would probably yield a 1 where the bit should be 0. The loop already computes `temp1 = Math.Floor(fraction1)` to subtract the integer part. Taking the bit from `Math.Floor(fraction1).ToString()` reads the same integer part, which can only be 0 or 1, and leaves the rest of the loop alone.

The tests should pin exact bytes from `GetLogLat`. The expected values for 116.5 and 39.75 match floats of 11630 and 3945, which suggests the degrees are packed as degrees and minutes before encoding. I use -116.25 to cover the sign bit, and 0 through `RealDtoB` to check that it gives four zero bytes.